The xUnit tests in the LogicaDatos_PV.Pruebas namespace carry a "Jnn_" prefix on their method names, for example J17_AbrirAvanzarCerrarYBorrarCaja and J23_DescuentosDeCajaConMovimientosBancarios. That number reads like a fixed sequence or an ordering hint, which xUnit does not honour. It clutters test explorer output and makes the names harder to read and search. The tests should be named only by the behaviour they check. Their bodies, data setup and assertions should stay exactly as they are, so the test run covers the same behaviour as before.

Each [Fact] method here starts with a "J" and a two-digit number, running from J17 to J23, followed by a Spanish phrase that describes the scenario: opening, advancing, closing and deleting a cash box; sales reports; payment forms and agreement barcodes; deposits in one transaction; margins, reprints and advance limits; invoices, sequences, doctors and prescriptions; and cash-box discounts with bank movements. The descriptive phrase already says what each test covers. The prefix adds nothing a reader can use.

I suspect the numbers came from an outside checklist or were meant to keep the tests in order. xUnit does not run facts in name order by default, so the prefix promises an ordering that does not exist. It is also a trap: anyone adding a test has to pick the next number, and gaps or collisions between files could appear. Because these numbers start at 17, earlier numbers probably live in other test files. The project-wide cleanup is probably happening alongside this file, and I should check those files too so the naming is consistent everywhere.

The simplest fix is to drop the "Jnn_" part and keep the rest of each name unchanged. I considered two alternatives: adding [Trait] categories, or moving the number into a DisplayName. Both would keep the noise, just in another place, and nothing shown depends on the numbers. I am deliberately not touching the bodies. The Datos and Sql setup strings, the Equal checks, helpers such as Fila, Uno and Ver, and the S, O, U and Ahora values all stay as they are.

Before renaming I need to make sure two things hold. First, the new names must not collide with existing methods in the same class, for example another ReportesDeVentas. Second, nothing may refer to the old names, such as a test filter in a CI script or a runsettings file that lists test names, or documentation that cites them. I should search the repository for strings like "J17_" or "J2" before and after the rename. If the tests are referenced with nameof anywhere, the compiler will catch it. A filter string would not be caught and would silently match nothing.

No new test is needed because behaviour does not change. To confirm the rename, I should run the suite and check that the same set of tests is discovered, with the same count as before. They should pass the same way they did, and appear under their new names. If a CI filter silently drops them, the count will show it.